When UI tests answer a modal message box, the helper returns as soon as it has set the box's result, while the box and the click handler that showed it may still be running. Tests then check state too early and can be flaky. Answering should only return once the box is truly gone.

Today `Answer` waits for the `MessageBoxForm` and then makes a single `OnUi` call. That call reads the private `msgbox_text` field, sets `DialogResult` and returns the text. Setting `DialogResult` does not close the box right away. Its modal loop ends only after that UI call has returned, so `Answer` hands control back while the box is still open and the code after `ShowDialog` has not run yet. Tests that then read button state, or that wait for the next box, race against that code.

I split the work into two steps. One UI call reads the text and a separate one sets the result. Then, off the UI thread, I `WaitFor` until `Application.OpenForms` no longer contains that box. Waiting inside the UI call would deadlock, because the loop cannot end until the call returns. The default `WaitFor` timeout probably applies to this wait.

Closing the box is not the same as the click handler finishing. So callers such as the login and newsletter tests also wait for their button to be enabled again, and the separate `Enabled` asserts go away.

A good test pins down that, once `Answer` returns, the box is closed and the next `Answer` cannot pick up a box that is still open.